The preset-assignment code still names command groups by an older vocabulary: None, OccupancyOccupied, OccupancyVacant, DimmedScene, ActiveScene, ColorScene, LoadShed, SwitchedOutput and others. Those names no longer match the AssignmentCommandGroup names used elsewhere in the shared code, such as Unknown, OccupiedLevel, StatusIntensity, KeyPadLockState, ReceptacleSwitch and GreenTrimGroup. The assignment-creation and sort-order logic should use the current group names, with comments to match, so the code builds against the enum and the team uses one vocabulary. Which command type is created for each kind of object, and where new rows land, should stay as it is.

The add-assignment path picks a command group in several places. For occupancy groups and zone-state lighting zones it takes currentCmdGroupToCreateNewPresetAssignment. If that is the "no group" value, it falls back to AssignObjectTypeHandler.DefaultAssignmentCommandGroup. For control stations it chooses between a default scene group and the active or inactive scene groups. For lockable, color, white-tuning, load-shed and plain lighting-zone cases it hard-codes a group. A helper then places the new row in the grid according to the group. Every one of these spots uses the older member names.

The enum now uses a different vocabulary, and the sibling code is moving to it as well. The status and backlight handlers use StatusIntensity and BacklightIntensity. The reset in SelectedLockedLevelValue uses Unknown. The occupancy command-type handling uses OccupiedLevel and UnoccupiedLevel. The motor-state lookup uses MotorLimit. This file has to follow, or it will not compile against the enum. The mapping I am applying is None to Unknown, OccupancyOccupied to OccupiedLevel, OccupancyVacant to OccupancyState, OccupancyUnoccupied to UnoccupiedLevel, and ZoneSwitchedOutput to SwitchedLevel. SwitchedOutput becomes ReceptacleSwitch. DimmedScene and ControlStationState both become KeyPadLockState. ActiveScene becomes StatusIntensity and InactiveScene becomes BacklightIntensity. ColorScene becomes LoadState, WhiteTuningScene becomes CCTOnly, and LoadShed becomes GreenTrimGroup.

I could keep the old names as enum aliases and leave this file alone. But the other handlers are already being moved, and aliases would leave two names for one group in the same feature. Renaming every use, and the comments that name the groups, keeps things consistent. I am not touching the AssignmentCommandType values. OccupancyOccupied, OccupancyVacant, ZoneSwitchOn, ZoneLevel, OffTimer, SceneAsLevel, ActiveSceneAsLevel, InactiveSceneAsLevel, Locking, ControlStationState and LoadShed commands remain as they are. Only the group argument changes.

Several old names now fold into KeyPadLockState. That matters in two places. In the control-station branch, the default group is KeyPadLockState unless the current group is StatusIntensity or BacklightIntensity. In the sort-order switch, KeyPadLockState sits next to StatusIntensity and BacklightIntensity as its own case. The StatusIntensity case checks whether the first row is KeyPadLockState and, if so, places the new row one past it. The locking branch also creates KeyPadLockState rows. So a lock row that comes first for a device would now get the "one past" treatment too. I need to check whether a device can have both kinds of row at once. All the switch labels stay distinct, so it compiles. The occupancy branch keeps its existing behaviour: the OccupancyState case still checks OccupiedLevelAssociatedPresetAssignment, and I am not changing that here. The fallback stays the same: when the current group is Unknown, the stored default is used, and a non-Unknown current group still flows through as before.

Beyond this file, the sibling handlers are being updated together. Anything else that compares against the old names still needs a look. That includes serialization or persisted data keyed by group name or numeric value, which I should confirm is unaffected.

Tests should pin down the group and command type created on each path. With Unknown as the current group, the occupancy and zone-state cases should take the handler's default. SwitchedLevel should yield ZoneSwitchOn, and other zone-state groups should yield ZoneLevel. Plain lighting zones should get ReceptacleSwitch with default-off or OffTimer. Control stations should give SceneAsLevel with KeyPadLockState by default, and the active or inactive command types for StatusIntensity and BacklightIntensity. The sort-order rules also need cases. For StatusIntensity, a first row of KeyPadLockState at 4 gives 5, while another first row at 4 gives 4. For BacklightIntensity, rows at 4 and 5 give 6, and no row gives -1.